The main app's container does not come up cleanly now that this app and the tray program scan the same EvriLix.Library and EvriLix.Wpf assemblies. UserChangeNotifier is auto-activated, but the sink it shares with the user-change middleware is never registered. Nor are the time providers the error logger needs or the feature config FirebaseConfigManager reads. The shared scan also registers the tray's own classes and gRPC service builders this app does not serve. Every dependency should resolve, and the app should register only what it owns.

Today UserChangeNotifier is registered with AutoActivate and SingleInstance, so a missing dependency fails at container build, not on first use. The notifier and UserChangeEventsResolvingMiddleware probably take the same UserChangedEventsSink. I register the sink as a single instance so both get one object. The error logger asks for time providers under two contracts, EvriLix.Shared.Contracts.ITimeProvidersSource and its Reactive counterpart. I expose one TimeProvidersSource singleton under both so they never diverge. For FirebaseConfigManager's feature config I register the existing FeatureConfigModule rather than list its parts by hand. That module also brings a feature toggle service, and this app should use the tray's client for that. Autofac's last registration wins, so the client registration has to come after the module. I still need to confirm RegisterGrpcClients runs later.

In the assembly scan, every type with an AppScope attribute is registered, and only a missing attribute is skipped. Because both programs scan the same assemblies, the attribute alone cannot say which program owns a type. Removing the attribute from tray classes would break the tray's own registration. So I also skip types whose namespace starts with EvriLix.SysTray, and any type that implements IGrpcServiceBuilder. This app's services are registered in RegisterGrpcServices, and the tray's are reached through clients. A type with no namespace is handled by the null-conditional check. The prefix test would also match a namespace like EvriLix.SysTrayX, which is acceptable here.

A test should build the container and resolve UserChangeNotifier. It should check that two resolutions of the sink give the same instance. It should check that both time-provider contracts give the same object. It should check that no SysTray type and no IGrpcServiceBuilder type comes from the scan.